The comments in the endpoint's state handling use state names that do not exist in VDEndpointState: Uninitialized, Inactive, ConfigError and ConfigErrorInitializing. The code itself uses Created, Initialized, Config_Error and Deinitializing_Because_Of_Error. Anyone reading the transition rules, the task loops or the SetConfiguration documentation has to guess which enum member each comment means. This is easy to get wrong, especially for the two error states. The comments should name the real enum members so they match the code they describe. Behaviour must not change.

The State setter enforces which transitions are legal. Created may only be entered from Deinitializing or Config_Error. Initializing may be entered from Created or Deinitializing_Because_Of_Error. Initialized may be entered from Initializing or Active, and Active only from Initialized. Error may be entered from Initialized or Active. Deinitializing_Because_Of_Error may be entered from Initializing or Error, and Config_Error only from Created. The task methods (Starting, the reconfiguration loop, Shuttingdown, GotoConfigErrorState, Activating and the deactivation task) walk the endpoint along these edges. The code is consistent. The comments around it, however, describe the same rules in a second vocabulary that appears nowhere in the enum.

I don't want to infer the mapping from the names alone, so I work it out from the conditions each comment sits next to. "Uninitialized" always stands beside checks against VDEndpointState.Created. "Inactive" stands beside checks against Initialized. "ConfigError" stands beside Config_Error. "ConfigErrorInitializing" is the least obvious one, but the conditions settle it. The comment on Initializing says it may be entered from "ConfigErrorInitializing", and the check right below it tests Deinitializing_Because_Of_Error. The comment on entering that state says it follows a failed initialization or Error, which matches its own check. Every mention resolves the same way.

I could rename the enum members to the words the comments use, but I reject that. The enum is used by the code in this file and probably by other parts of the project. Renaming it would touch far more than wording and could affect anything that relies on the member names. The code is the authority here, and the comments are what drifted. So I only rewrite the comments, in the setter, the SetConfiguration summary, the task loop summaries, and the worked example in the reconfiguration method. That example becomes Active→Initialized→Deinitializing→Created and then back up through Initializing and Initialized.

A few spots need care. In the deactivation task, "Config_Error is already inactive" uses "inactive" as an ordinary adjective. I rename the state there and keep the adjective. The Starting task says "The Config_Error states end the task". That phrase groups Deinitializing_Because_Of_Error and Config_Error, which share that case block. It reads acceptably once the real name is in it, so I don't expand it. The lowercase "config-error state" in the Shuttingdown summary is also descriptive and can stay. The German comments about events that may happen more than once are not about state names, so I leave them as they are.

No statement changes, including the flag handling: entering Config_Error keeps the flags the caller set, and every other state clears them to Unspecified. The comment in GotoConfigErrorState about setting the flags after the state change only gets its state names corrected. Other files in the same change probably need a separate look, but nothing here depends on them.

There is no new behaviour to test, so what matters is that nothing moves. The project should build exactly as before. Any existing tests of state transitions, such as Initializing being rejected from Initialized or Config_Error being reachable only from Created, should pass unchanged. Afterwards I search the file for the four old names to make sure no comment still uses them.